The scene builder ends up with two copies of several Messenger-listening singletons: the sentry gun spawner, the assist spawner, the character item handler and the infection spawner. Both copies answer the same messages, so one event can trigger its effect twice, for example a doubled sentry gun or doubled assist missiles. Each of these singletons should exist exactly once in a built stage, with the stage-extras setup as the single owner, so that gameplay events fire once and the scene stays predictable.

Right now `Listeners` adds `SpawnSentrygun`, `SpawnAssist`, `StageCharacterItem` and `SpawnInfection` under root objects. For the assist it builds three levels through the local `Assist` helper: `AssistSpawner` children using "Particle/PS_Missile" with 1, 2 and 4 elements, each at a 0.2f spawn time and spread along x. The same build also calls `StageMore.Fill(script)`, and as far as I can tell that path already creates these four singletons. If so, each one gets added twice and each copy listens on the Messenger on its own. I still need to confirm in `StageMore` that it covers all four, including the assist's three levels and the `_jap` variants, before I drop anything here.

I'm taking them out of `Listeners` and leaving `StageMore` as the only owner, not the other way round. `StageMore` is where the stage-specific extras belong, and this way only one file changes. I'll update the comment on `Listeners` to say where those four now come from. Once `SpawnAssist` is no longer built here, the `Assist` helper has no callers, so it goes too. `Tween` is still used by the combo effect. I should check whether `Missile()` is still called by something else before I leave it. `EventBomb`, `StageGuide`, `ComboEffect` and `PostEffectHit` stay exactly as they are.

One edge case is ordering. If anything in `Listeners` or earlier in the build looks up one of these four by name or type, it may now run before `StageMore.Fill` creates it. I need to check that. A test should build a stage and assert exactly one component each of `SpawnSentrygun`, `SpawnAssist`, `StageCharacterItem` and `SpawnInfection`. It should also check that the assist still has all three levels wired.